The transfer tests cover bidding for other clubs' players, but nothing checks what a manager does with his own squad or with incoming loans. I want end-to-end tests, run through the hosted game's commands, for four flows. Listing a player and then unlisting him should work. A contract renewal accepted on the agent's terms should lengthen the contract and send the acceptance mail. Terminating a first-team regular should be refused by the board, while releasing a fringe player should cost the severance out of the transfer budget. Loans should stop at three, with a warning on the fourth. These flows are easy to break without anyone noticing.

The existing transfer tests start a game with "new Sallormar Rovers" and drive the UI through HostGame.Run commands. They open player cards with OpenCard and settle terms with AgreeTerms. All of that covers players at other clubs. The own-player card has its own buttons: OnClickTransferListPlayer, OnClickRenewContract and OnClickTerminateContract, and a loan starts from OnClickLoanPlayer on another club's player. None of them is exercised, so a regression there would go unseen. I want to add tests in the same style rather than call the controllers directly, because the point is to pin the whole path from button press to game state.

Finding a player to act on needs care. The card opens through the market search by name, so the name has to pick out exactly one player. Other helpers in this class probably do the same with a uniqueness filter on DataManager.Instance.Players, using PlayerName.Contains. I'll add a small OwnPlayer helper that walks MyClub._squadController.GetPlayers() and takes the first one matching a predicate whose name is unique. That keeps the user's own squad the source and reuses OpenCard unchanged, which then opens the own-player card.

For transfer listing, the player must not be transfer-locked, or the button is probably refused. Pressing OnClickTransferListPlayer and accepting TransferListPlayerPopUp should set IsTransferListed(). Pressing the button again without a popup should clear it. That asymmetry is what the test pins.

Renewal has several preconditions I have to satisfy up front:
- GetRemainingContractMonths() of at most 18,
- IsPlayerAttractedToNewContract(),
- not GetWontRenewContract(),
- GetRemainingContractDays() at least GetDaysToContractDeadline(), so the deadline hasn't passed.

After AgreeTerms, the remaining days should grow, and a ContractRenewalAccepted mail should exist for that player. I compare days instead of checking an exact date so the test doesn't depend on the length of contract the agent offers.

Termination has two sides. I call UpdateSquadStatuses first so _squadStatus is populated. A FirstString player should stay with MyClub after accepting StaffTerminateContractPopUp, and a TerminateContractBoardRefusal1 mail should mention him. A Surplus or Reserves player should end up with a null club. The remaining transfer budget should fall by exactly GetDefaultSeverence, with both values read before the press. This assumes the severance comes out of the transfer budget computed with the true flag. If it is booked somewhere else, the equality will show it.

Loans need four players who are:
- at another club,
- not already on loan,
- on a Wage of at most 600, so affordability doesn't interfere,
- uniquely named.

For the first three, I open the card and agree in LoanAgreement_Popup. I collect the popup and warning text as the assertion message, so a failure explains itself. After that, GetAvailableLoanCount() should be 0. The fourth attempt should leave the player not on loan, and WarningsPopUp should mention "three". I match only that word, not the full message, to keep the test tolerant of rewording. One edge case: if the squad has no player meeting a predicate, First throws. For a fixed new game that is an acceptable, loud failure, not a silent pass.